Free-space lookup for a path can report the wrong volume. A path under one mount point can be credited to a different mount whose name merely shares its leading characters, such as /mnt/data versus /mnt/database. The lookup should always pick the mount that truly contains the path.

Right now GetFreeSpaceFromPath takes the full path and keeps the longest drive root that is a case-insensitive string prefix of it. Root directories without a trailing separator, which is typical for non-root mounts, let "/mnt/data" prefix-match "/mnt/database/file". The longest-match rule then gives the path to the wrong drive. A plain prefix check has no sense of path component boundaries. I will trim trailing '/' and '\' from both the path and each root, then add one Path.DirectorySeparatorChar. The comparison then only matches on whole components. A path equal to a mount point still matches, "/" stays "/", and "C:\" stays "C:\".

I will keep the best length in a local instead of recomputing it from oBest. I will also test IsReady last, so only real candidates are probed, since that check may be slow for some drives. A test should cover sibling mounts with a shared name prefix, a path equal to a mount point, and the root drive.